The bodies of the `using` blocks that read and write the feature usage log sit at the same indentation as their braces. That makes them look like they are outside the block, so the scope of the reader and writer is hard to see at a glance. They should be indented one level inside their `using` blocks, with no change in behaviour. The same cleanup is wanted in the other logging and palette code.

The load path wraps a `StreamReader` in `using`. Inside it, it builds an `XmlSerializer` for `FeatureUsageLog` and `XmlReaderSettings` with DTD processing prohibited and a null resolver. It deserializes into `s_objFeatureStaticLog` and closes the reader. The save path does the same with a `StreamWriter` and `Serialize`. Both bodies, and the comment about the reader being disposed even on a throw, start in the same column as the `using` line's braces. That reads as if the statements sat beside the block rather than in it. The code is already correct. This is only a layout problem, probably left over from adding the `using` statements around existing code without re-indenting.

I'm only shifting those statements, the comment included, one indent level deeper. I'm not touching tokens, the redundant `Close()` calls, or the settings. Mixing any of that in would make a whitespace-only change harder to review. I match the file's existing space indentation. In the palette constructor, which uses tabs, I keep tabs. The `PreAutoTuneStage` reader gets the same treatment; its comment lines carry one extra leading space, and I keep that as it is. No test is needed beyond confirming the build still passes and the diff shows whitespace-only changes, since behaviour is identical.